Other pages cannot link straight into the shift enumerator with a given person, week schedule or shift plan already selected, plus a date range and reference date. Users have to open it and re-pick everything. A deep link should open the right view with those selections already applied.

Today ShiftEnumeratorModel is built from the session with an optional View. Selections like SelectedPerson, _selectedWeekschedule and _selectedAdvancedSchedule come from stored state, not from the request. I'll add a constructor that takes selectDate, person, schedule, advanced and refd. It picks the view from whichever id is present, trying person first, then schedule, then advanced, and passes null if none is set. It then chains to the existing constructor so the session loading and lists stay in one place. A given date string goes through FilterModel.Set, and I copy FilterModel.Date and DateTo into _displayFrom and _displayTo so the range shows. FilterModel.Set now has optional bool parameters, which lets me call it with just persons: null.

Unknown ids must not break the page. I match with FirstOrDefault and fall back to the current selection, and refd falls back to ReferenceDate the same way. Tests should check the view order when more than one id is given, the fallback when an id is not in the list, and that _displayFrom and _displayTo follow the parsed range.